In the drag-and-drop handler of MainWindow, the code that inserts a copied tree item next to its drop target wraps `e.TargetDropItem.ParentItem` in parentheses that do nothing. The clutter makes the insertion logic harder to read. The cleanup must not change how items are placed.

For the After and Before drop positions, the handler checks whether `e.TargetDropItem.ParentItem` is non-null. If it is, the copied item goes into that parent's `Items` at the target's `Index`, or at `Index + 1 + insertedAfter` for After. If not, it goes into `ParentTreeView.Items` at the same positions. In the parent-item branch, `ParentItem` sits in parentheses. There is no cast inside them, so they have no effect, and they make the branch look different from the tree-view branch. The fix is simply to drop the parentheses in both places.

Adding a cast or some other restructuring would go beyond what is needed. The index arithmetic, the null check and the fallback to `ParentTreeView` stay exactly as they are, so behaviour is unchanged. No other code depends on this. An existing drag-drop test, if there is one, should still confirm that items dropped before or after a nested target land at the same index in the parent's `Items`.